Only the main menu and the battle scene can be loaded today. The main menu spawns just a save manager, and the select screen, key settings and battle loading scenes do not exist. Any flow through those menus fails, so the full menu-to-battle path cannot be exercised or tested.

Right now Register hands Host two builders. The first is "主界面", built by a local MainMenu that only creates a SaveManager. The second is "通用战斗场景", built by BattleScene.Build. Loading "选人界面", "按键设置" or "战斗加载场景" therefore has no builder behind it. The main menu also lacks the persistent objects other code relies on, such as the global manager, the audio manager and the prefab pool. I plan to give the menu scenes their own class, MenuScenes, next to BattleScene, because four builders with UI wiring would swamp this registration file. The local MainMenu goes away, and its SaveManager line moves into MenuScenes.MainMenu.

Here I only register the four scene names against the new builders. BattleScene stays as it is. Returning to the main menu must not duplicate the persistent objects. I'd pin that down in a test that boots "主界面" and checks 全局管理脚本.Instance and the audio pool.